In the TabletLink web host setup, the local variable holding the log4net configuration path is named `fileInfo`. The name suggests a FileInfo object, but it actually holds a plain string path. It should be named for what it holds so the logging setup reads clearly and isn't misunderstood.

When the web host is bound, the code takes the directory of the current process's main module as `contentRootPath`. It appends "\\log4net.config" to it and stores the result in a local called `fileInfo`. That string is then captured by the ConfigureLogging lambda and passed to `loggingBuilder.AddLog4Net`. The name is misleading because nothing here is a `FileInfo`; it is a string path. A reader could assume an existence check or a FileInfo overload is involved. I'll rename it to `log4netConfigPath` and update its single use inside the lambda.

This is a pure rename, so behaviour stays identical. The same path string is built and the same AddLog4Net call receives it. I'm not switching to Path.Combine or adding an existence check, because that would change behaviour and belongs in a separate change. No other files are affected, and no test beyond a successful build is needed.